Several test classes each define their own copy of the on-screen message-box check and of the saved tour reader. The copies disagree: some return the text, some a bool, and some throw when no box exists. The tests should share one consistent definition so they stay in step.

Today TourTests, MatchTests and BehaviourTests each define a static MessageShown. It returns the box's lblMessage text when the ShowMessage script exists and its gameObject is active in the hierarchy, and null otherwise. TourTests and MatchTests also each read UserTourConfig.json into a GetTourInfoResponseList as SavedTour. LobbyWidgetTests has a MessageText that reads the label without checking the box, plus a bool MessageShown. ArenaTests has only MessageText. I will move the null-returning text version and SavedTour into the GameTest base as protected members and delete the copies. The text version carries more than the bool: asserting on the text also checks that the box is showing.

For this the base file needs the Entity.Response and LitJson usings. The callers in LobbyWidgetTests and ArenaTests have to switch to the shared version. Assert.Equal on MessageText becomes Assert.Equal on MessageShown, and Assert.False(MessageShown) becomes Assert.Null. One thing gets stricter: the old MessageText returned the label even when the box was hidden, so a text check could pass on a stale label. The shared version returns null in that case. I need to run the arena and lobby tests to confirm that each message is actually on screen when it is asserted. SavedPlayer stays in MatchTests because only that class uses it.